The PESEL field on the patient form is checked with the NIP validation routine, so a valid PESEL is rejected, or checked against the wrong rules, when the user leaves the field. It should be validated as a PESEL number.

In the designer code, peselButtonEdit.Properties.Validating is wired to nipTextEdit_Properties_Validating. Judging by its name, that handler is written for the NIP field and applies NIP rules to whatever editor raises the event. This probably looks like a copy-paste slip made when the PESEL button edit, with its "Test eWuś" button, was added. Since ValidateOnEnterKey is true, the wrong check also runs when the user presses Enter in the PESEL box. The fix is to point the event at a PESEL validator, peselTextEdit_Validating, rather than adding a sender check inside the NIP handler, which would tangle two unrelated rules.

I still need to confirm that peselTextEdit_Validating exists in the code-behind with a CancelEventHandler signature. I also need to check that no other PESEL editor still subscribes to the NIP handler. A test should confirm three things. A correct PESEL passes. A PESEL with a bad checksum or length sets e.Cancel. The NIP field still uses its own handler.